Reading invoice line items from the type-78 invoice structure does not work. Map78Details is supposed to turn a list of HHDVu lines into InvoiceDetailModel objects, but every call fails instead of returning the details, so imported invoices come through without their goods and services lines. Importing an invoice header that carries no exchange rate also causes trouble. I want each line's type, code, name, unit, quantity, price, discount rate, discount amount, line total and tax to land in the model. Missing prices, totals and exchange rates should be tolerated rather than breaking the import.

Map78Details accepts a List<HHDVu> and calls Map<List<HHDVu>, List<InvoiceDetailModel>>. However, the MapperConfiguration it builds registers CreateMap<InvoiceDetailModel, HHDVu>, which is the opposite direction. AutoMapper therefore has no map for the pair being requested, and the call probably throws a missing-map error every time. The member rules follow that reversed direction too: they fill HHDVu fields such as STCKhau, TChat and DGia from model properties. The comment about formatting DiscountAmount with "0.######" belongs to that export-style mapping and does not fit a method that reads HHDVu lines into models.

I will flip the map to CreateMap<HHDVu, InvoiceDetailModel> and restate each ForMember from the model's side. The pairings stay the same: Type from TChat, ProductCode from MHHDVu, ProductName from THHDVu, Unit from DVTinh, Quantity from SLuong, DiscountRate from TLCKhau and DiscountAmount from STCKhau. I could register both directions or call ReverseMap, but those would keep the string formatting and still leave the money fields unconverted. The old STT ignore becomes unnecessary because ForAllOtherMembers already ignores every unlisted destination member.

The money fields need conversion in this direction. DGia and ThTien go through RevertMoney, which the header mapping already uses for TGia. I will guard both against null. A missing DGia gives ProductPrice a null (decimal?), while a missing ThTien gives Amountv2 a 0m. The asymmetry is deliberate: a price can be absent, but a line total should still add up as zero. Tax is taken from GetTaxRate(s.TSuat) rather than copied raw, since TSuat is probably a textual rate such as a percentage or a code that the model does not store directly. I still need to check that GetTaxRate copes with a null or unknown TSuat. STCKhau is mapped directly, which leaves the string-to-number conversion to AutoMapper. A plain value like "12.5" should convert, but an empty string or a value with thousands separators may not. That needs a look, and if it fails, STCKhau should go through RevertMoney like the other amounts.

The header mapping has a related problem. ExchangeRate is always computed as RevertMoney(TGia), and many invoices in the local currency probably leave TGia empty, so RevertMoney would receive null. Adding a PreCondition that TGia is not null skips the member entirely in that case, and ExchangeRate keeps its default instead of the import failing. I prefer this to a ternary inside MapFrom because I don't want to invent a value such as 1 for the rate. Any other header fields that pass nullable text through RevertMoney are worth checking for the same issue.

Nothing outside this method's mapper and the header mapping needs to change. The method signature and return type stay as they are, so callers keep working and simply start receiving populated lists.

Tests should map a small list of HHDVu lines with every field set and check each model property, including the RevertMoney conversions of DGia and ThTien and the result of GetTaxRate. Further cases should cover a line with DGia null, which should give a null ProductPrice, and a line with ThTien null, which should give an Amountv2 of 0. A decimal STCKhau should arrive intact in DiscountAmount. On the header side, an invoice with no TGia should map without error and leave ExchangeRate at its default, and one with TGia present should produce the converted rate.